On the host, the mod-version gate tracks each player by their player index. When a player leaves and a new one joins into the same index during a running game, the newcomer inherits the old player's state. If the previous occupant had already been checked, the newcomer is treated as checked too, so their silence never leads to a kick. The newcomer could also inherit a stale timeout start or a pending kick. Each new player in a reused slot should be judged on their own from a clean start.

Right now `_seen`, `_checked` and `_kickAt` are all keyed by `p.Index`. These sets are only emptied when there is no runner or it is no longer running. The per-frame `PlayerRegistry.ForEach` loop records a first-seen time only when the index is absent. It also skips players whose index is already in `_checked` or `_kickAt`. The receive handler adds the index to `_checked`. So if Zoé is checked and then despawned, a Xavier who lands on her index is skipped for good. His silent timeout never starts, because the old entry is still there. The index alone cannot tell two different players apart.

I'll keep a map from index to the `PlayerController` that last held it. A small helper compares the current controller against that map. When the controller is a different object, the helper stores the new one and drops that index from all three state collections. I call it in the per-frame loop for every remote player with a non-null `Object`. I also call it in the receive handler before marking the player checked, guarded on `client.Object != null`. Without that call, a list arriving before the first frame-loop visit would set `_checked`, and a later claim would wipe it. I prefer this over clearing state on despawn, because there may be no clean despawn hook here, and a frame-driven comparison catches a replacement whenever it happens. The new map also has to be cleared together with the other sets when no game runs. That way nothing carries over between games.

A test should fill an index with a player who gets checked (Zoé, refused for a difference), despawn her, and add Xavier into that same index. After enough frames for the silent timeout with the refuse-without-mods setting on, Xavier should be disconnected. The test should also assert that he really reused her index. Cleanup must despawn him too.